The commented-out field notes across the ControlTaskList partial class files point readers to ControlTaskList.7.cs and ControlTaskList.6.cs. Those names no longer say where the shared static fields live. The notes should point to the descriptively named files that now declare them, so readers can find the real declarations.

Several partial files of ControlTaskList carry commented-out static declarations as breadcrumbs. This one has m_calendarInfo, m_mainForm and m_processingInProgress, each marked "declared in ControlTaskList.7.cs". Siblings do the same for m_synchronizer, and for m_searchStringTasks and m_searchFieldTasks, which point at ControlTaskList.6.cs. The numbered file names tell a reader nothing about what the files hold. Once those partials carry descriptive names, the notes send people to files that are no longer called that. The fields belonging to .7 go to ControlTaskList.SharedState.cs, and the search-string fields from .6 go to ControlTaskList.TimersAndDispose.cs.

I only retarget the comment text and leave the lines commented out. Uncommenting any of them would declare the fields twice in the partial class and break the build. Deleting the notes would lose the pointer they give. Every file that names .7 or .6 needs the same edit, so I should search the project for any that remain. Nothing changes at runtime, so the real check is that the build still succeeds and that each named file actually declares the field its note names.